The component removal routine launches many cleanup commands against the mounted image: folder deletions in winsxs, manifest deletions, SideBySide Winners registry keys, System32 and SysWOW64 passes, and two firewall-policy value deletions. Each one is started and then left running, so they overlap, and the method can return while most of them are still working. Later steps can then touch a half-cleaned image or a hive that is still in use. Every launch should finish before the next one begins, so the removal is predictable and complete when the routine returns. The comments should describe the new behaviour.

Right now the routine reuses one Remove_Process object for every step. It sets StartInfo.Arguments to a cmd "/C FOR /F ..." line that finds matching folders, files or keys, runs SetACL to take ownership and grant Administrators full control, and then deletes with RD, DEL or REG DELETE. Then it calls Start(). Start() does not block. The next step then overwrites the arguments and starts another cmd. The existing comments say it plainly: only the process started last is tracked by Remove_Process, and the WaitForExit at the end of the component covers only that one. Every earlier cmd is fire-and-forget.

That is the root of the problem. Several cmd instances run SetACL and delete commands against the same winsxs tree, the same Manifests folder and the same WR8_Software hive at once. The System32 pass is still running when the SysWOW64 pass starts. The PcaSvc-1 and PcaSvc-2 value deletions both run SetACL recursively on the same System key under FirewallPolicy\RestrictedServices\Static and start back to back. Nothing guarantees that work is finished before the caller moves on. Whatever comes next, probably unloading the hives or committing the image, could run while old cmd processes still hold handles. Errors are silent because of -silent and /Q.

The fix I want is to call Remove_Process.WaitForExit() right after every Start() in this routine. That keeps the existing pattern of one reused object and swapped arguments, and it matches what is being done in the sibling component files, such as the Chinese HK language and mobility center routines. I considered creating a separate Process per step and waiting on all of them at the end. That would keep some parallelism, but the overlap itself is the hazard, because the steps share trees, keys and ACL targets. It would also break from the single-object style used everywhere else. Strict sequencing is simpler to reason about.

On edge cases, WaitForExit() with no timeout blocks for as long as the cmd runs. A step that hangs would now stall the whole routine instead of being abandoned in the background. The registry deletions already pass /F, so REG should not prompt, but any step that could block on input still needs a look. The total run time grows, because passes that used to overlap now add up. Ordering now matters too. Each Winners-key pass starts only after the folder and manifest passes before it have finished. I believe that is the intended order.

The comments have to change along with the code. The note by the first Start() currently says the process is not waited for. The note before the SysWOW64 pass says it starts before System32 is waited on. The PcaSvc comments say only the second deletion is waited for. All of these should say that each launch ends before the next begins. The final WaitForExit at the end of the component is then harmless. I'd also check the caller and any summary comments for claims of overlap, and the other component files not yet touched probably need the same treatment for consistency.

A test should confirm that no two cmd children of the application are ever alive at once during this routine, and that none remain when it returns. It should also confirm that after the routine, the targeted winsxs folders, manifests, Winners keys, System32 and SysWOW64 entries, and both PcaSvc values are gone from a mounted test image. Running it twice checks that an empty match set still finishes cleanly instead of hanging.